Repeating schedule entries are saved with the wrong end time. For weekly, weekday-range and daily repeats, the first occurrence keeps whatever end was entered. Every occurrence after it ends a full week or day after its own start, no matter what end time the user chose. A 10:00–11:00 Monday meeting therefore ends at 10:00 the following Monday. When the chosen weekday falls later than the entered date, the first occurrence can end before it begins. Each occurrence should end on its own day at the chosen end time, so calendars and overlap checks stay correct.

In the repeat branches, dtQueryDate is the start of the current occurrence. For a weekday repeat, it is first moved forward to the next matching weekday using the DayOfWeek arithmetic, while dtQueryDateEND stays on the originally entered day. Inside the loops, after inserting a row, the code steps dtQueryDate by 7 or 1 days. It then sets dtQueryDateEND to dtQueryDate.AddDays(7) or AddDays(1), so the end is rebuilt from the new start. That throws away the user's end time and pushes the end a whole period past the start. The first row has a separate bug: the start moves to the target weekday but the end does not.

I want to keep the start-to-end gap the user entered. First, after the weekday adjustment, I shift dtQueryDateEND by the same number of days the start moved, measured as (dtQueryDate - dtQueryDateBF).Days. I use dtQueryDateBF because it appears to hold the pre-adjustment start; I still need to confirm that. Then in each loop I advance dtQueryDateEND from itself by the same step as the start. I could instead rebuild the end each time from the start plus the original duration. Stepping both values in parallel is a smaller edit, though, and it keeps entries with an empty end time (end equal to start) working.

The sibling repeat code in the other page has the same pattern with date and edt, and it needs the same two fixes. Tests should check EndDateTime on every row, not just the row count. A weekday-range repeat with 08:00–08:30 should give 20 rows whose end is the start with 08:30 in place of 08:00. No-time daily and weekly entries should have end equal to start. A Monday repeat entered on a Thursday should produce 5 correct rows.